Saving a print template and loading it again does not give back the same layout. Every text, line, image and table label moves by the page offset on each save and reload. Text containing characters such as &, <, > or quotes produces XML that cannot be read back. On machines with a German or similar locale, a font size like 10.5 is read or written wrongly. Drawing a template also leaves brushes, pens and image files open. A template should survive a save and reload unchanged on any locale, and drawing should release what it opens.

Today the reader and writer disagree about coordinates. GetDrawItem adds the page's Location to text, line, image and table label positions for items read after the Page element, so the items hold page-shifted positions. GetXmlString writes those positions as they are. A template whose page sits at 5,7 therefore drifts by 5,7 on every round trip. The writer needs to subtract the offset again, for the same four kinds of item and for no others. Chart, table and title locations are not shifted on read, so they stay as they are on write.

I'll have the writer remember the most recent DrawPage it has passed and subtract that page's Location. Before any page has been seen I use a fresh DrawPage, which probably has a zero location, so items written ahead of the page stay unshifted. That matches the reader, which shifts only items that follow a Page. I could have stored unshifted positions on the items and applied the offset only when drawing, but other code that lays out controls probably relies on the shifted values, so fixing the writer is the smaller and safer change.

Text and paths go into attribute values through string.Format with no escaping. One ampersand or quote in a static text, title, table label, TableText or image path makes the file malformed. Wrapping those values in SecurityElement.Escape turns &, <, >, " and ' into entities, and the XML reader reverses that on load.

Numbers have the same locale problem. float.Parse(f[1]) for the font size uses the current culture. Under de-DE the period in "10.5" is not the decimal separator, so the size comes out wrong. The writer formats Font.Size with the current culture too and would write "10,5", which the comma-splitting reader then breaks apart. Every float.Parse of a font size, and every string.Format that writes a font size, should use CultureInfo.InvariantCulture. That covers the static, table label, chart, table and title entries.

Drawing creates a SolidBrush for every text, a Pen wrapped around another unreleased SolidBrush for every line, and an Image.FromFile for every image, and releases none of them. The image also keeps its file locked. I'll put each of these in a using block, and build the pen straight from the colour so no extra brush is needed. Related code that loads images into picture boxes, and that clears and rebuilds the panel, should release them in the same way, but that belongs to the form, not here.

The test should switch the thread to de-DE. It should load a template with the page at 5,7 and a static text at 10,20 with font size 10.5, bold, whose Text contains &amp;, &quot; and &lt;…&gt;. Then it saves with GetXmlString and loads the result again. After that second load the text should read A & "B" <C>, the size should be exactly 10.5f, bold should still be set, and the location should be 15,27, shifted once and not twice. A line and an image from the same template should keep their shifted points as well. The test must restore the original culture in a finally block.